A projectile only avoids striking itself because it sits on layer 8, outside its attack mask. That makes the scene and test setup fragile. An attack with no owner also gets processed. The projectile should skip itself and ignore unowned attacks on any layer.

Right now the attack in Projectile gathers colliders with Physics.OverlapSphereNonAlloc using data.AttackLayers. It calls TryGetComponent for IAttackable on every hit. The projectile implements IAttackable itself, so if its own layer were in the mask it would strike itself. The scene script and the test helper Spawn both set layer = 8 to work around this, and the scene carries a comment about it. The attack receiver only returns early when data is null or the owner repeats before a collision. A null attackOwner goes straight through.

I'll skip any hit whose gameObject is the projectile's own. I'll also return early when attackOwner is null. That keeps self-exclusion independent of layer configuration, so I can drop the layer 8 setup in both the scene and Spawn. The bounce test should place an extra freshly spawned, unowned projectile inside the strike's path and still expect exactly one bounce.